Deleting an attribute through the Adithon 2.6 bindings fails. The imports bind PyObject_DelAttr and PyObject_DelAttrString as their own entry points, but those names are header macros, and PyObject_DelAttr is also typed to return a pointer rather than an int status. Attribute deletion needs to work, matching what the other Python bindings do.

In the Python headers, PyObject_DelAttr and PyObject_DelAttrString are macros. They expand to PyObject_SetAttr and PyObject_SetAttrString with a NULL value, so the DLL probably has no exported symbols under those names. The current imports name those symbols as entry points, so a call probably fails when the entry point cannot be found. PyObject_DelAttr is also declared to return IntPtr, but the real call returns an int status.

I'll keep the managed method names, since callers use them, and point their EntryPoint at the SetAttr and SetAttrString exports. Each gets a third IntPtr parameter and an int return. A comment will explain the mapping. The other option is to drop the Del imports and call the Set imports directly, but that would break callers that already use the Del names. The Python 2.4 and 2.6 binding classes are changing in the same way, so the wrapper classes have to pass IntPtr.Zero. Any interface that declares PyObject_DelAttr with an IntPtr return also has to switch to int, and the Adithon wrapper still needs a look for this. A test should delete an existing attribute, check that the call returns 0 and that HasAttr then reports false, and check that deleting a missing attribute returns -1 with an error set.